In the mirrored World 1 Level 2 (with dark worlds on), the key that sits under the middle row drops to the floor instead of staying pressed against the row's underside where the level puts it. The veil should keep holding it there even when its controller is off.

Right now `CopyGravity` chooses the source gravity based on `IsOn`. When the controller is on, it copies the `GravityPlane.OffsetVector` slot to `CameraAlignmentPlane` and to each body's `gravityPlane`. When it is off, it copies `GravityPlane.Normal` instead, on the idea that the veil is gone and its planes should fall with the level. A layout with "no gravity plane" turns the controller off, so the key on the veil's plane gets the level's downward pull and falls to the floor. But that layout still expects the veil's own direction, upward against the row.

The fix is to always copy `OffsetVector`. I could keep the branch and special-case this level, but the off-means-normal rule is the actual mistake, so I'm removing it instead. `IsOn` probably still gates other behaviour, and I should check that separately. Rewind still restores `OffsetVector`, so nothing changes there.

The class summary needs its off-state sentence removed. The existing test that asserts bodies fall with the level's gravity while the controller is off pins the wrong behaviour, so it goes. The new test should enter level 120 with dark worlds enabled and assert that the single `Key`'s Y is between 600 and 620, which is the row's underside rather than the floor at 890.